When the goods order screen opens on a machine that has the reorder level warning turned on, the list of items running low is wrong. Stock and reorder levels are stored as text, so a level of 5 against stock of 12 gets flagged, and real shortages can be missed. The warning should list only items whose stock is numerically below their reorder level.

The warning query, str46, selects Item_Code and Item_Description from APOS_PurchaseMaster where ReOrder_Level>FQOH. The fixture values in my test are quoted strings, which suggests both columns are text. If so, SQL Server compares them character by character: '5' sorts after '12', so an item with level 5 and stock 12 lands in the warning while holding plenty. The fix is to cast both sides to Float inside the query, so the server compares numbers. I keep the rest of the query as it is, including the existing note that it spans every purchase item and not just this firm or counter. Filtering in C# after the fill would also work, but it leaves the odd query text in place. A cast that fails on blank or non-numeric values is something I still need to check against real data.

The test seeds two items with level 5, one with stock 2 and one with stock 12, so one case falls inside the warning and the other falls outside. No screen in the application sets the warning, so the test inserts the 'Reorder Level Warning' attribute row for this machine itself. It then opens the screen through goodsOrderToolStripMenuItem and asserts that the dialog text names the low item and leaves out the other. Cleanup removes the attribute row even when the test fails.